Several doc comments in AgentSession still carry issue-tracker references such as "(#641)", "(STATUS #739)" and "(#677)". Readers of the code cannot resolve these, and they will rot as the tracker changes. The comments should explain themselves without pointing at ticket numbers, while keeping their meaning intact.

The comments on FrontNotice, PendingComments and Questions each end a clause with a parenthetical ticket number. The explanations themselves are complete. The 2.5-second threshold avoiding false "MightyCad wants to work..." alarms, the retargeting of a still-waiting request, and the "if this is wrong" rendering all stand on their own, so the numbers add nothing a reader in the code can use. I'm stripping just the parentheticals and adjusting punctuation so each sentence still reads cleanly: "under the line.", "instead of starting its run once more.", and "was right: the renderer...". I'm not rewording the surrounding text, because that would risk changing what the comments say about behaviour.

No code changes here, so no behaviour changes and nothing for a test to pin down beyond the build still passing. Other files likely carry the same kind of references, and they probably need the same cleanup for consistency. That still needs a look across the project rather than assuming where they are.